UserTypeInfo still carries opaque placeholder names. There is a global alias for the type itself, a property that only forwards to HasCopyMethod, and two methods for delegate declarations and operators. Callers across the converter can't tell what these do. The members need descriptive names, and the redundant aliases should go, so the code can be read and maintained.

UserTypeInfo has several members with names that are hard to read. A global using maps _g2693 to the class, _g2697 just returns HasCopyMethod, _g2699 trims and stores a delegate declaration along with its typedef flag, and _g2700 scans a line for "operator" and reports whether one was found. The behavior is fine. The problem is that nobody reading a call site can tell what happens there. Other files are already being moved to readable names like ScopeTracker.Instance and ClassMembers.Instance, and this class should match them.

I'll rename the two methods to SetDelegateDeclaration and RecordOperator. The alias and the forwarding property don't justify new names, so I'll delete both rather than rename them. That way there's only one name for the type and one for the copy-method flag. Every use of _g2693 or _g2697 elsewhere probably has to switch to UserTypeInfo or HasCopyMethod, and callers of the old method names still need checking. Behavior doesn't change, so the real test is that the build succeeds and the existing conversion output stays identical.